The after-sales order dialog runs its after-order database query twice when it opens, and throws the first result away. Nearby code has other leftovers: a stray double semicolon and manual close/dispose calls in the file download. Across the Mall and Pages screens, unused locals raise warnings. The code should be cleaned up with no change in behaviour.

In FrmAfterOrderDeal_Loaded, the result of dal.GetAfterOrlderById(afterOrderID) goes into a DataTable that nothing reads. The comment there already says that LoadAfterDetail runs the same query again. Dropping that call saves one database round trip each time the dialog opens, and the order of the remaining calls stays as it is. The call after LoadOrderDetail still fills cbxResult before LoadAfterDetail selects the stored state. The cbxResult query keeps its Fid != 1 filter and only loses the extra semicolon.

In the download routine, open_write, stream and wResp are closed and disposed by hand after the write loop. That is only redundant if using scopes already own these objects, so I need to confirm each one is wrapped before I delete the calls. If any is not, I will wrap it rather than lose its disposal. A test should download a file and check that it is complete and that the method returns true. The other screens only lose unused locals, such as the result of InsertOrder, the shadowing drModify in BtnAdd_Click, and the unused Assembly and PrintDocument objects, along with the now unused System.Reflection import.